The report-building code that produces the AHU PDF has local variables with misspelled or meaningless names. Among them are comandToSelect, dimentions, anex and anaxes, plus generic ones like ic, ic2, temp, temp2 and paginatorPackage2. Anyone reading or changing the report has to work out what each one holds, and the misspellings look careless and make searching harder. I want these locals renamed so the spelling is correct and each name says what the variable holds. The generated report must stay exactly the same: same labels, layout, images, annex page and PDF output.

The report generator builds a FlowDocument in several steps. At the top, a label key is picked from OrderInquiryOfferNo and stored in comandToSelect. Cases 0, 1 and 2 map to ResultsOrderNo, ResultsInquiryNo and ResultsOfferNo, and any other value keeps the order label. In the technical specification, a string called dimentions holds either the shared supply/exhaust filter dimension or "supply / exhaust". In the plot section, ic wraps the chart canvas and ic2 wraps the seasons image. That image is loaded into temp and then cast into temp2. Later a bool called anex records whether the specification annex is built, a Section called anaxes holds it, and paginatorPackage2 is handed to the PDF helper.

Nothing here behaves wrongly. The problem is readability. Several names are misspelled: comand, dimentions, anex, anaxes. Others tell the reader nothing: ic, ic2, temp, temp2, and the "2" in paginatorPackage2, which hints at a first paginator that doesn't exist in this path. Someone tracing which container ends up in which table cell has to read back to the assignments to tell ic from ic2.

I'll keep this to renaming locals only. I'll fix the spelling as commandToSelect and annex. Names that were vague get names that describe the content: filterDimensions, chartContainer, seasonsContainer, seasonsImage, annexSection and paginator. For the seasons image, the temp variable only exists to be cast on the next line, so I'll cast the XamlReader.Load result straight into seasonsImage. That removes one pointless local without changing what is loaded or when. I'll leave the rest alone for now. That includes the non-short-circuit & in the null/empty checks and the repeated long ProjectDetailsView.dataContext.SelectUnitData paths. Changing those would go beyond a rename and could change evaluation order or behaviour, which this task explicitly rules out.

Some details must survive the renames. The order of the cells added to the plot row must stay the same: the seasons container first and the chart container second, matching the 50-wide image next to the 608-wide chart. The annex flag still has to be set only inside the Specification setting check and the accessory/controller condition. The section must still have BreakPageBefore set. The paginator must still be created before xpsDocument, xpsPackage and xpsMemoryStream are closed, and then passed with AhuCode, saveFile and showPdf as before. The comment that mentions "anex stays false" should be updated to match the new name so it doesn't point at a variable that no longer exists.

All of these are method-local variables, so no other file should be affected. Still, I'll search the project for the old names, in case a comment or a copy-pasted block elsewhere refers to them. Then I'll build to confirm that no reference was missed.

For verification, a test or a manual check should produce a report for each OrderInquiryOfferNo value, 0, 1 and 2, and confirm the number label is the same as before. It should also cover matching and different supply/exhaust filter dimensions, and have the specification annex both on and off. The rendered PDFs should match the previous output. The key points are the seasons image staying in the first cell of the plot row and the annex still starting on a new page only when it is built.